The typed DataSet tables in SWConfigDataLib have drifted from the names the configuration database and the EF model actually use. The PSK tables expose a PSKType column where the database has Type, and FaxForwarding is redirected to a FaxForwardingConfigEntries table. Align these table and column names with the real schema so that filling and updating PSK and fax-forwarding data works against the shared database.

Right now PSKDataTable declares its key and columns as UserID,PSKType, and AddPSKRow takes a PSKType argument. PSKRow exposes a PSKType property. FaxForwardingDataTable sets ExtendedProperties["DbTable"] to "FaxForwardingConfigEntries", so the generic fill and update helpers probably target that table name and not "FaxForwarding". The EF model in IpPbx.Configuration.Controller is moving to explicit table names that match what the data managers use. So the DataSet side has to use the same schema names, or reads and writes go to columns and tables that do not exist. For PSK I rename the column, the key, the AddPSKRow parameter and the row property to Type. For FaxForwarding I drop the DbTable override so the table name "FaxForwarding" is used directly. I do not add a mapping layer that translates PSKType to Type. That would keep two names alive for one column.

Other code has to follow. PortPSK gets the same rename. The FillDataSetWithPSK filter must use [Type]. Any caller that reads row.PSKType probably breaks at compile time, which helps find it. A test should fill PSK for a user and type, round-trip an update, and check that fax-forwarding rows load from and save to the FaxForwarding table.